The Canvas.Extension code builds against data types that now live together in the CydeTo.DataTools namespace. Here it still imports a ConvertibleValue alias and reaches copy helpers through fully qualified or global-prefixed names. The extension should compile cleanly against the consolidated data model and read consistently.

This file still carries a using alias that maps ConvertibleValue to CydeTo.Convertibles.MutiValues.ConvertibleValue. When it shallow-copies a profile's cc_hole_datas it calls Helper.CopyHelper.ShallowCopyEntityList. Helper is already imported, so the qualified name only adds noise. A sibling file spells the same helper global::Helper.CopyHelper.ShallowCopyEntity in its merge methods. The data classes this code uses, such as ProcessStepPriceData and OutitemTagData, are being defined as partial classes in CydeTo.DataTools. The alias probably points at a namespace this code no longer needs, and it may stop resolving.

I am dropping the alias and calling CopyHelper unqualified in both files. I am not adding a new alias. I still need to check that no ConvertibleValue reference remains in this file, and that no other CopyHelper type becomes reachable and makes the short name ambiguous. A build is the main test. After that, I want a check that mirrored holes still group by reference_position and holing_type.